The event UI is tied to an unclear set of EventState values. The popup treats Inactive as "waiting for the player to accept or decline", and the event lists gate on PreRunning or TRIGGERED. The accept/decline phase should be one clearly named state, and every screen should agree on it.

Right now the popup checks `eventState == EventState.Inactive` in three places. One chooses the acceptance text hash and wires the accept button to AcceptEvent. Another handles the accept/decline choice. The third auto-declines when `currentTimer` reaches zero. Meanwhile the list code filters with `> EventState.PreRunning` in one file and `> EventState.TRIGGERED` in another. So "pending acceptance" is spelled three different ways. Reusing Inactive for it is misleading, because an event that is truly inactive should never show an accept prompt.

I'll switch all of these to `EventState.Acceptance`. The list filters become `> EventState.Acceptance`, which relies on the enum order putting Acceptance right before the running states. I need to check the enum ordering and whoever sets `eventState` so the Acceptance value is actually assigned when an event triggers. The TRIGGERED comment in the list file should be updated too.

Tests should pin down three things. An event in Acceptance shows accept/decline and is declined on timeout. It is not listed. States after it are listed when goals exist.